In the PDF form handler's event code, the uploaded file is downloaded from SharePoint twice. Its bytes are already read into a local array, then fetched again to build the PDF reader. The same handler also keeps a list reference it never uses. Remove both. Behaviour must stay the same.

The handler grabs properties.ListItem.File as currentFile and calls OpenBinary() into binaryContents. Then it builds the iTextSharp PdfReader from a second properties.ListItem.File.OpenBinary() call. That is a second round trip to the content database for the same bytes. I'll pass binaryContents to the PdfReader instead. Both calls read the same file within one event, so the reader gets the same input. It still needs a look whether binaryContents is used further down. If nothing mutates it before the reader is built, sharing it is fine.

In the permissions block, pList is set from ParentList but, probably, never read. Only pWeb appears to drive the role work. I'll drop the variable and make the comment refer only to the web. A test should confirm that the form fields still come out of the uploaded PDF as before and that item permissions are unchanged.